The screen text lists the open popups by name only, so someone playing through the text interface cannot tell which buttons a popup offers. In the pause popup, for example, they cannot see whether sound and music show as enabled or disabled. The tests have to look those buttons up separately. The popups line should also name each popup's active buttons, so the state is visible in the screen itself. This applies to the pause popup's sound and music toggles and to the game-over popup's buttons.

Today the Screen output ends with a line such as "popups: PopupGamePause". That line says nothing about what is inside the popup. PopupTests makes up for this with separate checks like Live("BtnSoundEnable").Count == 1 and Live("BtnSoundDisable").Count == 1. Those checks read the engine's object list directly, which a text player cannot do. The sound and music toggles matter most: they swap one button object for another, so the active button is the only visible sign of whether sound is on.

I want each open popup on that line to carry its active buttons in parentheses. Examples are "PopupGamePause (BtnSoundEnable BtnMusicEnable)" and, after the sound toggle and a reopen, "(BtnSoundDisable BtnMusicEnable)". The game-over popup would show "(btnAdd1)". That name is lower-case, so I should probably not rely on a "Btn" prefix to pick out buttons and should use whatever marks an object as tappable instead. I prefer this to adding more Live-style checks, because the screen text is the whole interface the player gets.

Popups with no active buttons, such as PopupOps and PopupBonusFail, should still print their bare name with no empty parentheses; the tests keep expecting exactly that. Buttons should be listed in a stable order, so the string comparison does not depend on object order. The pause-popup tests can then drop their Live checks and compare the popups line alone, both on first opening and after escape reopens it with sound disabled. The game-over checks before and after the bonus-fail detour should expect btnAdd1. The doc comment on Screen needs to describe the popups with their active buttons.